The intro cutscene setup in Hideout.Intro uses throwaway local names like `t`, `t2` and `l`. Readers have to trace each one back to its assignment to learn that it means the player kid's model type, the saved kid's model type, or the list of kids handed to the UFO for abduction. The same goes for `num` in the camera angle wrap-around elsewhere. These locals should get names that say what they hold. Behaviour must stay exactly as it is: same models, positions, abduction call and event handling.

In the intro setup, `t` holds the result of `Kid.GetPlayerKidType(PlayerInfo.BoxArt)` and is passed to the `Kid` constructor for `mainCharacter`. `t2` picks `kid_kid2` when `t` is `kid_kid1`, and `kid_kid1` otherwise, for `savedKid`. The comment above `t2` explains the rule, but the single letters still make the ternary hard to read. Later, when the state moves from `UFOMove` to `UFOAbduction`, a list `l` is built with just `abductionKid` and passed to `ufoManager.CinimaticAbductKid`.

I'll rename these to `playerKidType`, `savedKidType` and `kidsToAbduct`. With those names the ternary reads as the comment describes it. I'm leaving the one-element list construction alone and not swapping it for a collection initializer, because the aim is naming only. The misspelled `CinimaticAbductKid` belongs to another type, so renaming it is out of scope and would spread further. The comment about removing the event handler with a new delegate is still accurate, and the unsubscribe stays as it is. In the camera code, `num` is the rounded number of 2π turns taken off `playerAngle`, so it becomes `wholeTurns`. Its surrounding comment already talks about whole turns.

All of these are method locals, so nothing outside needs updating. I still need to check that none of the new names shadows a field in the enclosing classes. There is no logic change, so the existing behaviour is the reference. A check should confirm that the saved kid's model is still the other kid model for each box art, and that the abduction still receives exactly the one kid.